The chooser modal's loops use names that make the code hard to follow. The loop variable is `theEnt`, the captured copy is `curCurEnt` in the grouped branch and `cur` in the flat branch, the sortable cast is also called `cur`, and the group checkbox button is `lastI`, with a redundant alias `icont` inside the right-click handler. Readers have to decode these every time. I want clear, consistent names that say what each value is, matching the cleanup happening across the other list controllers. Behaviour must not change: same views, same dict updates, same checkbox logic.

The modal builds its list in two ways. In the grouped branch it walks `allEntities`, casts each one to `ISortable` to read its category, and starts a new header whenever the category ID changes. The header is an `IconButtonButtonView` and gets a `VerticalLayoutView` indented container. Clicking the header toggles the container. Its right button flips every `ListItemToggleView` inside the container and swaps the header's checkbox icon. Each entity then gets a toggle whose value comes from `dict` if the entity is there, or from `chosenEntities` otherwise, and whose change handler writes back into `dict`. The flat branch does the same without headers.

The names are the problem. `theEnt` is the loop variable. `curCurEnt` and `cur` are the per-iteration copies, and the comment says they exist so each closure captures its own entity. `cur` also names the `ISortable` cast in the other branch, so one name means two different things. `lastI` is the header button captured for the closures. Inside the right-click delegate it is copied again into `icont` for no reason, since the delegate could use `lastI` directly. I'll rename the loop variable to `entity` and the copy to `curEntity` in both branches. The cast becomes `sortable` and the button becomes `lastButton`, and I'll drop `icont`. The other controllers are getting the same treatment (`position`/`curPosition`, `location`/`curLocation`), so the naming will match across the project.

Capture semantics matter here, and I don't want to collapse the copy into the loop variable. The code's comment explicitly relies on the per-iteration copy, so I keep `curEntity` and leave the copy in place rather than reason about compiler-version foreach capture rules. `last` and `lastButton` are declared inside the loop body and reassigned only when a new header is made. Each header's delegates therefore capture that iteration's variables. Removing `icont` changes nothing: it was just read from `lastI` when the delegate ran, and `lastButton` is never reassigned after that iteration ends.

Some places use `entity` where the old code used `theEnt`, while the closures use `curEntity`. That is fine because both hold the same value. In the flat branch the `interactable` check uses `entity`, and in the grouped branch it uses `curEntity`, which also keeps the old code's split. The header text still falls back to `Language.NONE` when the category name is empty. The group icon still turns unchecked as soon as any item is unchecked or changed.

Nothing else in this file needs to change. The sibling controllers get their own renames, and one of them also corrects the `TOUR_LIMTIS` spelling. That fix belongs to the other file and the language table it reads from, not to this one.

For tests, this is a pure rename, so the goal is to show behaviour is unchanged. Open the chooser with entities in two categories. Toggling an item in the first group should update `dict` for that entity only. The first header's right button should flip only the first group's items. Ignored entities should stay non-interactable. Reopening with the same `dict` should show the earlier edits. The flat branch should also write the right entity into `dict` when a toggle changes.